When a travel offer comes up, the pop-up is chosen with placeholder values, Screen1 or Screen2, that say nothing about how the team travels. The offer should be presented as air travel or bus travel, each with even odds, so players see a real travel choice.

Today the travel-offer branch picks Screen1 or Screen2 with UnityEngine.Random.Range(0, 2). The int overload excludes the maximum, so the result is 0 or 1 with equal odds. It then opens TravelScreenPopUpWindow with that type and the current travelOfferRound, and only then increments the round. The trouble is just the naming: the two values are screen slots rather than travel modes, so the pop-up cannot tell air from bus in any meaningful way. I will keep the coin flip and the round handling exactly as they are, and map 0 to Air and 1 to Bus.

The TypeTravel enum probably has to gain Air and Bus, or have Screen1 and Screen2 renamed to them. TravelScreenPopUpWindow and any serialized or prefab data keyed on the old names still need a look. A test should check that both types come up, that the round the pop-up receives is the value before the increment, and that travelOfferRound goes up by exactly one.